The scale link test class has a summary that talks about "jobs" being "joined" the way MainWindow joins them, which misdescribes what the tests cover. The slope computation in the adjustment test also carries a redundant cast that draws an analyzer note. Both should read cleanly, with unchanged behaviour.

The class summary on ScaleLinkTests talks about the jobs that run through ALTADOR being joined as MainWindow joins them. What the tests actually exercise is the scale link, used the way MainWindow uses it: Connect explores, choosing a scale disposes it and reopens its link, then GetScaleDef and Init_Scale. I'll reword the opening so it names the scale link and says "used as MainWindow uses it". The rest of the sentence, which lists that sequence, already fits and stays.

In the adjustment test, SlopeFactor is set from (scale.AdcCts - zero) divided by 10 times Math.Pow(10, scale.DecimalPlaces). Math.Pow returns a double, so the divisor is already floating point. The integer difference is widened before dividing, so the explicit (double) cast on the numerator does nothing. Dropping it leaves the value the same and the asserts around it unchanged, including the check that standIn.Adjusting goes false after the command. No other code needs to change, and no new test is needed because the test's behaviour is the same.